The object edit form has several data problems. A comment that already contains Windows line breaks gains an extra carriage return each time it is opened and saved. A user without read permission on the monitoring section silently wipes the object's monitored flag, category, service category, vehicle and object number on save. Route point orders drift: deleting a point leaves a gap, and a new point can then reuse an existing order. The radius check lets an empty radius through in some cases. Each of these should preserve the stored data correctly.

When the form loads an object, it widens every "\n" in the comment to "\r\n" for the memo editor. If the stored comment already uses "\r\n", the result is "\r\r\n". On save, txtComment.Text is written back, so each open-and-save cycle can add stray carriage returns. I want to collapse any existing "\r\n" to "\n" first and only then widen. That gives one "\r\n" per break no matter which form the comment was stored in. Bare "\n" text still comes out the same as before. A lone "\r" is left alone, which I accept.

On load, the monitoring controls are only filled inside an "if (permission.CanRead)" block. On save, though, geoObject.Monitored, CategoryId, ServiceCategoryId, TransportId and ObjectNumber are always taken from those controls. For a user without that permission, the controls still hold their defaults, so saving clears the monitoring data or marks the object unmonitored. The fix is to guard the save under the same permission.CanRead check. That way the entity keeps its existing values when the section was never loaded. I considered loading the values into hidden controls instead, but matching the load-side condition is simpler and keeps the two paths symmetrical. The rest of the save, including Comment, Status, EnumerationId and ShowEventInWindow, stays unconditional as before.

For route points, removal takes the point out of the list and nothing else, so orders 0, 1, 2, 3 with 1 deleted become 0, 2, 3. To keep orders dense, after removing item1 I will decrement the Order of every remaining point whose Order is greater than item1's. The old item1 reference is still valid after Remove, so its Order can be compared directly. Adding currently sets Order to route.Points.Length, which assumes dense orders. With data that already has gaps, for example 0, 2, 3, the new point gets 3 and collides. I will keep Length as a starting value and raise it above any existing Order that is equal or larger. That yields max+1 whenever the data has gaps, and exactly Length when orders are dense. I prefer this to renumbering the whole route on add, because it does not change the orders of points the user didn't touch.

The radius validation currently requires both a null EditValue and blank text before it reports "Радиус обязательное поле." That misses cases where only one of them is empty, for example blank text with a leftover EditValue. Switching the condition to an OR makes either emptiness an error. I should check that a legitimate value never has a null EditValue with non-empty text, or the form would reject valid input. With a numeric editor that seems unlikely.

Whether other code depends on the gapped orders or on save clearing those monitoring fields probably deserves a quick look, but I expect nothing relies on it.

Tests should cover several cases. A comment stored with "\r\n" must load with single "\r\n" breaks, and one stored with "\n" must load the same way. Saving without read permission must leave the monitoring fields of an existing object unchanged. Deleting the middle of four points must leave orders 0, 1, 2. Adding to a route with orders 0, 2, 3 must give order 4, and adding to a dense 0 to 3 route must also give 4. Finally, blank radius text must fail validation even when an EditValue is present.